In the plan viewer, tapping a location on the plan opens its detail panel, and that panel has a + for adding an item at that location. Going from that + through the list of item kinds, picking an observation, filling in its fields and saving does not reliably create the observation at the tapped location. The viewer should then receive the new observation alongside the existing ones for that location. Users expect the + on a location to attach what they create to that place, and this path needs an end-to-end test so it keeps working.

The location detail panel, PlanViewerLocationDetailViewModel, exposes AddItemToLocationCommand. It builds the item picker, PlanViewerSelectItemToAddViewModel, through a factory of type Func<ILocationContext, IObserver<PlanViewerItemToAddSelectionResult>, PlanViewerSelectItemToAddViewModel> that it takes in its constructor. Today the detail view model is registered with a plain RegisterType, so the container fills that Func parameter with its default, automatically generated factory. The picker opens and lists the kinds, but the result of a choice made there does not probably get carried through to a saved item at the tapped location the way it does elsewhere.

The container already has a named registration of exactly that delegate type, "PlanViewerSelectItemToAddViewModelRootLocationContextFactory". My guess is that it is the one that wires up the root location context so the selection result leads on to creating the item. I still need to read that registration to confirm what it does beyond the default. The narrow fix is in the module. I keep the detail view model's registration and add a WithParameter that matches the parameter by its exact delegate type and resolves the named factory with ResolveNamed. That is better than changing the detail view model's constructor or adding a new factory type. The view model stays as it is, and only its wiring changes to use the factory that the rest of the app is probably meant to use.

There are edge cases. The parameter match has to be on the full generic Func type. Matching on the name would break quietly if the parameter were renamed. Other consumers of the same Func type keep whatever they resolve today, because the override applies only to this registration. I should also check that the named factory carries the tapped location through, and not only the root, since the test depends on the Lobby's id.

The test drives the whole flow against the test server in AnObservationIsAddedAtALocationFromItsPanel. It taps "l-lobby" on the web view and waits for a PlanViewerLocationDetailContentPage that has a view model. It taps AddItemToLocationCommand, expands "Quality", and taps SelectItemCommand, relying on Observations being the first kind listed. It then picks "Observation". On the IssueEditContentPage it types text, enters "2" in the integer field, picks "High" for the list field, and saves. This needs new usings for the issue edit views and field view models and for the detail page.

The test asserts on what the viewer is actually sent. I record how many scripts were evaluated before editing and then wait for a later accumulateIssues( script that contains "locationId":"l-lobby" exactly twice: once for the seed's observation and once for the new one. Counting from after the pick means a stale script cannot satisfy the check, and requiring two occurrences shows the new item landed at the Lobby rather than somewhere else.